The rolling-number sprite display shows stale output when it is reused. If the delimiter spacing changes after first use, the digit layout keeps the old spacing. Delimiter slots can show whatever sprite they held before. When a shorter number follows a longer one, leftover sprites stay visible past the end. Each roll should show exactly the current value.

The digit-to-sprite ratio is computed lazily on first read and cached in mDigitToSprite. It is recomputed only while the cached value is approximately zero. The delimterDigit setter clamps and stores the new value but never clears that cache, so changing the spacing later has no effect. The simplest fix is to reset mDigitToSprite to 0 in the setter so the next read recomputes it. I also need to update the comment that says the value is kept forever. When a delimiter slot is needed, the code calls AddSprite(delimterName) only if the slot doesn't exist yet. An existing slot keeps whatever spriteName it last had, possibly a digit, so I'll assign delimterName every time before activating it.

After placing the award sprite at displayIndex, nothing hides higher-indexed sprites from a previous, longer value. I'll deactivate everything from displayIndex + 1 to the end of mSprites, before the pivot adjustment. A test should roll a long value and then a short one and check the trailing sprites are inactive. It should also change delimterDigit between rolls and check that the delimiter positions and sprite names are correct.